A popup shown with the WaitBlocker mode currently stays hidden until the wait blocker goes away. Instead, it should open at once and take the blocker's place, hiding the blocker. Without this, the popup the player was waiting for never appears until something else hides the blocker. The mode's documentation should describe this new behaviour.

Today the show routine treats WaitBlocker like a deferred mode. When the waitBlocker exists and is active, the popup counts as waiting: it is deactivated and kept pending. It appears only once the blocker is hidden. That gets the intent backwards. The blocker covers the wait for this very popup, so when the popup arrives it should replace the blocker. I drop WaitBlocker from the waiting condition, so only QUEUE defers. For WaitBlocker, I deactivate the waitBlocker when it is non-null. The popup then opens like the overlay modes. A null blocker simply opens the popup.

The summary comment on the show-mode enum still says WaitBlocker waits until the blocker hides. I reword it to say the popup opens in place of the wait blocker, which hides. The existing UI test has to change too. After showing with WaitBlocker, it should assert right away that the blocker is inactive and that two popups are open, with no HideWaitBlocker step in between.